Destroying a stray second copy of an analytics singleton such as Flurry tears down the live instance, disposes the plugin and leaves Instance null for the rest of the run. A destroyed Flurry should also stop reporting errors, and logged exceptions should reach Flurry too.

Right now the base OnDestroy runs the same way for every copy of T. Whichever component is being destroyed, it calls Destroy on s_Instance, and the rest of the method probably sets s_IsDestroyed. So an extra Flurry added to some GameObject and then destroyed kills the real singleton. Flurry's override makes this worse: it calls FlurryAndroid.Dispose() on every destroy. It also never unhooks ErrorHandler from Application.logMessageReceived, so a destroyed Flurry keeps forwarding errors. And ErrorHandler lets only LogType.Error through, which drops exceptions.

I'll add a protected IsLiveInstance that checks s_Instance with ReferenceEquals. Unity's overloaded equality treats a destroyed object as null, so a plain reference check is clearer about identity. The base OnDestroy returns early when the component is not the live instance. Flurry always unsubscribes its handler but disposes only when it is the live instance. The filter also accepts LogType.Exception.

Tests should pin down four things. Destroying a copy leaves Instance the same and does not dispose the plugin. Destroying the live instance does dispose it. A later LogError produces no OnError. Exceptions show up as OnError.